The lane GUI decides whether asynchronous correlation runs internally by checking the wrong mode in the lane configuration. As a result, selecting internal mode does not turn on the GUI's internal-correlation behaviour. The GUI should follow the configured internal mode exactly.

In the form's constructor, m_asynCorrelationInternal is set by comparing LaneConfiguration.Instance().AsyncCorrelationMode against AsyncCorrelationMode_t.C. The field's name says it should be true when correlation is internal. Comparing against C therefore probably ties the flag to the wrong enum member. Selecting the internal mode leaves the flag false, and selecting C may wrongly make it true. The fix is to compare against AsyncCorrelationMode_t.Internal. I prefer this to renaming the field or changing how the flag is consumed, because the consumers already treat it as "internal".

The fix is a single boolean, so every mode other than Internal must give false. Other places that test AsyncCorrelationMode_t.C probably carry the same mistake, and I still need to look for them. The remote class gains tracker configuration, inputs and reject-confirm commands alongside this, but this fix does not depend on them. A test should set each AsyncCorrelationMode value in the configuration and check that m_asynCorrelationInternal is true only for Internal.